The recorder control misbehaves in several ways. Clicking Record or Stop when no recorder service is available crashes with a null reference. Saving over an existing recording deletes the old file before the new one is written, so a failed save loses both, and the user is never told it failed. Playing ends the progress indicator right after playback starts, not when it finishes, and playback can only be cancelled when a progress service exists. The control should tolerate a missing recorder, never lose a saved file, report save failures, and track playback correctly.

Right now `Initialize` fills `recorder` and `progress` from `GetService`, and its comment says a null recorder is tolerated. That is not true for the toolbar. `toolStripButtonRecord_Click` calls `this.recorder.Start()` directly, and `toolStripButtonStop_Click` reads `recorder.State` directly, so an unsited control or a missing service throws on the first click. I'll make both handlers return quietly when `recorder` is null, so the comment holds.

The save path deletes the existing target file if one exists and then calls `recorder.Save` on that name. If `Save` throws, the user's previous recording is already gone and nothing new has replaced it. The catch only calls `Tracing.TraceError`, so the user thinks the save worked. I'll have `Save` write to the chosen name plus ".tmp" first. Only after that succeeds do I delete the old file and `File.Move` the temporary file into place. I delete before moving because `File.Move` won't overwrite an existing destination. A small window remains between the delete and the move, but a failing `Save`, the common case, no longer touches the original. The catch will also show a `MessageBox` using the same text as the trace. A failed `Save` can leave a stray ".tmp" file behind; I'm accepting that for now.

Playback has a lifetime bug. The play handler calls `progress.Begin`, starts `backgroundWorker.RunWorkerAsync`, and then calls `progress.End()` in `finally`. `RunWorkerAsync` returns at once, so the progress UI closes while the worker is still running, and later `ProgressChanged` calls report into a progress that has already ended. The fix is to end the progress when the worker actually finishes. I'll subscribe a `backgroundWorker_RunWorkerCompleted` handler in the constructor after `InitializeComponent` and call `progress.End()` there. The catch block still has to call `End()` itself, because `Begin` has already run when `RunWorkerAsync` throws, and without it the progress would never close. I still need to check that the designer code doesn't already wire `RunWorkerCompleted`; otherwise `End` would run twice.

Cancellation is currently tied to the progress service: `WorkerSupportsCancellation` is set from `progress != null`. Being able to stop playback has nothing to do with whether a progress UI exists, so I'll set it to true every time. Progress reporting stays tied to `progress != null`. The comments in `Initialize` and next to the worker setup need rewording so they no longer say cancellation is switched off.

On threading: the worker is started from the UI thread, so `RunWorkerCompleted` should be raised back on it, and calling `progress.End()` from the completion handler needs no marshalling, the same as the existing `ProgressChanged` handler. The completion handler also runs after cancellation or an error inside `DoWork`, so the progress closes in those cases too.

Tests should cover these points. Record and Stop with no recorder service must not throw. A `Save` that throws must leave an existing file unchanged and surface a message. A successful save must replace the file. During playback, `progress.End` must not run until the worker completes, and must run exactly once. When the worker is already busy and the start fails, `End` must still balance the `Begin`. The worker must accept cancellation even when no progress service is present.